Ticking the slideshow box while still on the slideshow tab shows nothing: the images in the view only become the slideshow once the user leaves the tab. Ticking the box should start the slideshow right away from the images in the view. The looping-movie test should also cover a movie whose length is a whole number of seconds.

The slideshow test clears two of the images, ticks `checkBoxSlideshow`, then switches to tab 0 before it waits for a kept colour to appear in `Frames`. That tab switch is what makes the test pass: `Start_Slideshow` returns false when `List_Images_Slideshow` is empty, and the list is probably only filled when the user leaves the slideshow tab. So the test hides the bug. I'll have `Start_Slideshow` rebuild `List_Images_Slideshow` from `imageListView1.Items` whenever the view holds images, the same way leaving the tab does. An empty view still falls through to the existing count check. In the test I'll wait for the frame first and select tab 0 afterwards, so the timers alone have to show one of the kept images. The check that each next image is a random pick from the list stays as it is.

In the looping test, the movie lasts 2.9 seconds, which probably lets the position check catch the end. A 3-second movie should instead reach its end through the frame grab. That path also needs to loop correctly when `checkBoxLoopMovie` is ticked.